Re-exporting an Android project into an output directory that already holds icon resources fails, because the recursive directory copy refuses to overwrite existing files and throws. Re-runs should succeed, with icons and other copied files replacing what is already at the destination.

Right now `AndroidProjExporter.DirectoryCopy` copies each file with `file.CopyTo(temppath, false)`. Any file that already exists at the destination throws an IOException. The icon step calls it with the source folder under `outputDirectory` and the target from `GetIconResourcesDirectory()`, with the recursive flag set to true. So a second export into the same output, or an icon folder that already holds the template's default icons, aborts the whole export. The comments even state this behaviour. Passing true to `CopyTo` lets the files be replaced. The existing read-only handling runs after the copy and works on `destInfo`, so it stays as it is. A read-only file already at the destination could still block the overwrite, and that is worth checking.

I am changing it inside `DirectoryCopy`, not deleting the destination first in the caller. That way every caller gets repeatable copies, and unrelated files already in the folder are kept. Other callers of `DirectoryCopy` probably relied on the throw, or never hit it, and need a quick look. The comments should be updated to match, and a missing source folder still throws. A test should export twice into the same directory, check that it succeeds, and check that the icon contents match the latest source.